The SDK's internal function classes, such as the user-names fetch, carry throwaway locals that only relay a value. A received reply is parked in a variable and then copied onto the command, or a decoded object is stored and then cast. The aim is to tidy these spots without changing behaviour, so that the request/reply flow reads directly.

In the user-names loop, each round sends the command and awaits the reply queue. The result goes into commandReply, which is then assigned to command so that the final UserNamesReply is built from the last panel reply. The decoded result is held in res and only then cast with as to List<UserSummary>. At the end, a reply local is built and returned straight away. None of these intermediates is read anywhere else. I will assign the ReceiveAsync result straight to command, and cast the awaited DecodeReply directly. The same pattern appears across the other functions, so I am giving them the same treatment. I am keeping the existing comments, since they explain why command is overwritten.

Semantics must not move. The `as` cast applies to the awaited result, so `await x as T` keeps the same meaning. A non-list decode still yields null, which will still fail at userNamesList.Count just as it does now. I leave that alone. The order of evaluation, the cancellation token calls and the early return on a failed ActionResult all stay as they are. The existing tests should pass unchanged. Worth checking is that a multi-batch fetch still returns the final reply's status along with every accumulated summary.